Labels that take their text from their window have two problems. A label with only a TextMesh and no UI Text fails when enabled, because the window text is read from the missing Text. And when a label is reopened, for example after switching to Arabic, the language file gets its lowercased key as the default (such as "music = music") instead of the label's own text ("music = Music"). Both should work.

In OnEnable, when the label takes its text from the window, I copy `text.text` into `value` without checking `text`. A TextMesh-only label therefore breaks there. I read from whichever component is set, `text` if present, otherwise `textMesh`. The translation path has a subtler problem. On the first lookup I normalize `value` and pass it as the default to `LanguageSystem.GetString`. After that, `value` keeps the normalized key so that repeat calls hit the same entry. Later calls go through the else branch, which passes `value` as both key and default. So a new language file gets the key echoed back instead of the original window text.

I could stop overwriting `value`, but the repeat calls rely on it holding the key. Instead I keep the escaped window text in a private `windowText` field when I first build the key. The else branch then uses `windowText ?? value` as the default. Labels that never came from a window still fall back to `value`. Tests should check two things. First, a disabled TextMesh-only label whose text is "Start" reads "BEGIN" once enabled. Second, after reopening in Arabic, the Arabic ini contains "music = Music".